In the setup city view, the revive button lights up for a nation whose cities are all its own and stays off when it holds a city that rightfully belongs to someone else. Reviving also hands over every city of the holding nation, not just the rightful owner's. Only the rightful owner's cities should return.

The check that enables reviveButton loops over the nation's cities and treats a city as a reason to revive when its targetNationId equals the viewing nation's own id. That is backwards. A city only justifies a revive when its target is a different nation. A negative targetNationId probably means no rightful owner, so I also skip those. The revive callback has a second problem. It takes the holding nation's cities and filters them on city.nationId equal to that same nation, which matches all of them. So ChangeTeam ends up giving the whole nation to the revived one. Filtering on targetNationId matching the selected nation instead moves only the cored cities.

A test should set up a nation whose only city is its own, and the button should stay disabled. It should then give the other nation a far city with a different rightful owner; the button should enable there. After reviving, only that cored city should change hands, and the capital should stay put.